Tests that run inside the temporary working-directory helper start in an empty folder, so anything needing the real databases or templates from the build's run folder can't find them. Tests need a simple way to pull those files into their isolated folder without touching the originals.

The test helper class in Calsolar.Tests creates a folder at Ruta, switches the current directory into it, and restores the previous directory in Dispose. That keeps tests isolated, but the folder starts empty. Code under test expects databases and templates from the run folder at the repository root. I'll locate that root by starting at AppDomain.CurrentDomain.BaseDirectory and walking up parent directories until one contains Calsolar.slnx, then appending "run". I'm not hardcoding a relative path because build output depth probably varies by configuration and target framework. If no ancestor has the solution file, carpeta ends up null, and the Path.Combine call then fails immediately, which is an acceptable signal.

For copying, I'll take names relative to the run folder, so subfolders work. I'll create the destination directory first and overwrite existing files, so copying the same file twice doesn't throw. Copying rather than pointing tests at run/ keeps the shared files unmodified. A test should copy a nested file and check that it exists under Ruta and that the run folder copy stays unchanged.